The sidecar store's exception policy that wraps the whole load in a catch-all firewall is called "Boundary", a name that does not say what it does. Callers have to read the load code to learn that this policy catches every exception. The store should use a policy name that plainly means "catch everything", and its comments should describe that path in the same words.

Inside the per-file lock, SidecarStore checks whether the options ask for SidecarExceptionPolicy.Boundary. If they do, it runs the load inside a try/catch that turns any exception into a bare failed SidecarLoadResult. That result carries no failure kind, message or raw contents; only the exception message survives, under the Read stage. The LoadCore summary also names Boundary as the path that uses the catch-all. I am switching to the CatchAll member, rewording the firewall comment so it no longer says "Boundary firewall", and changing the LoadCore summary to say the CatchAll firewall wraps that path. The behaviour is meant to stay the same.

The file also imports OrganizedCrime.Core.PurePersistence, and that import is probably no longer used now that the related types are being reorganised. I am dropping it; the build will tell me if I'm wrong. The enum member itself and any other callers that pass Boundary have to change too, so I need to search the rest of the project. A test should confirm that CatchAll still turns a thrown exception into a failed result at the Read stage, and that StorageFailures still catches only storage exceptions.